The business rules for switch legs, zones and fixture assignments refer to voltage types and ancestor object types by names that no longer agree with the shared enum definitions, and other parts of the solution are moving to the same names. One check is also plainly wrong: when verifying fixture assignments shown on a floor plan other than their own, it looks up the assignment's sheet ancestor and treats it as an area. The 277 V device checks should behave as before under the current names, and the cross-floor fixture check should use the assignment's real area.

Several rules in this file decide what to do based on whether a device's `ModelInfo.VoltageTypes` is the 277 V type. A switch leg on a 277 V controller is skipped with `continue`. A zone on a 277 V device is excluded from the non-smart-load path and from the single-switch-leg path. When exactly one switch-leg controller is involved, an all-277 V `VoltageTypeList` counts as acceptable. All of these compare against `VoltageTypes.Voltage277`, and the shared enum now uses `TwoHundredSeventySevenVolts` for that member. I will rename every comparison and keep the logic as it is: the same `==` and `!=` checks, the same `All(...)` over the voltage list, and the same short-circuit order next to `IsSmartLoadType`, `IsCCOLoadType` and `IsTwoThirtyVoltsThermostat`. Nothing here should change which devices pass or fail.

The fixture-assignment check near the floor-plan code is different, because it is a real fault. For each `GraphicalFixtureAssignment` whose domain object is a `SwitchLegFixtureAssignment`, the code calls `GetAncestorObject(ObjectType.Sheet)`, casts the result directly to `Area`, and compares that area's `DefaultParentFloor` with `graphicalFloorPlan`. A sheet ancestor cannot be an `Area`, so the cast either throws or never finds the right object. The intent is clear from the comparison: select assignments drawn on a floor plan that is not their area's default floor, then group them by parent `SwitchLeg` for verification.

The matching rule in the other business-rules file already builds the same query from `GetAncestorObject` and `DefaultParentFloor`, and it is moving to `ObjectType.Area` in the same pass. So the fix here is to ask for the `Area` ancestor. I am not looking for some other container and mapping it to an area, because the rest of the solution is settling on `ObjectType.Area` as the single name for area lookups. The callers that used `ObjectType_Area`, `pArea`, `AreaObject` and `AreaModelView` are all moving to it, and the lookup for the parent switch leg moves from `pAssignedSwitchLeg` to `ObjectType.SwitchLeg`.

Other enum names are moving at the same time, outside this file. `LinkType.StandAlone` becomes `StandAloneQS` and `LinkType.hvacThermostat` becomes `Thermostat` in the Quantum design code. The remaining files that change still need a look for leftover references to the old names. I should search the whole solution for `Voltage277`, `ObjectType.Sheet` used together with an `Area` cast, and the old area and switch-leg `ObjectType` names, so no caller is left on an old member.

The cast stays a direct `(Area)` cast, and `.DefaultParentFloor` is still read straight off its result. If some assignment could lack an area ancestor, this query would still fail at that point. That is worth checking against how fixture assignments are parented, but it is outside this rename.

Tests should pin down two things. For the floor-plan rule, place a switch-leg fixture assignment on a floor plan other than its area's default parent floor. It should now be picked up and grouped under its `SwitchLeg`. An assignment shown on its area's own default floor should be left out. For the voltage rules, a switch leg on a 277 V controller should still be skipped. A zone on a 277 V device should still not take the non-smart-load path. A single controller whose voltage list is all 277 V should still be accepted. A non-277 V device should behave as it did before.